The map page's sounding and depth menus no longer match the icon menu option type, whose fields have been renamed. The sounding toggle menu and the "mark sounding" menu need to work with the current option shape again. They should still show their icons and localized labels, still mark which modes are active, and stay tappable so the map page builds and behaves as before.

Today the sounding toggle builds two IconMenuOption entries, and the mark-sounding tap builds one. Each is created with the named arguments Emoji, Label, IsProminent, Action and WideMargin. The option type now expects Icon, Text, IsCurrent, Action and Disabled, so these call sites are out of step with it. I am keeping named arguments rather than switching to positional ones, because positional calls would quietly bind the wrong values if the parameter order ever shifts. Emoji maps directly to Icon and Label to Text. IsProminent was already carrying toggle state (_soundingsOn, _depthGridOn), so IsCurrent is the natural fit for it. The mark-sounding entry stays not-current.

WideMargin has no counterpart. The calls only ever passed false, and Disabled: false keeps every item enabled. Still, the two flags mean different things, so I need to check whether the menu's spacing looked different before. Other callers of ShowIconMenu and ShowIconMenuBelow elsewhere probably need the same rename, and that is worth a search. A test should pin down three things: the current-state highlighting follows _soundingsOn and _depthGridOn, tapping still calls SetSoundingModeAsync, SetDepthGridAsync and MarkSoundingAsync, and no item renders as disabled.